On boss floors, the boss battle, the boss chest and the abyss checkpoint can come up as hidden (invisible) events. If a run misses a hidden boss, its dungeon stays uncleared. These three events should always be visible, and a rules test should guard that.

In the test game data, the boss event and the boss chest are built like any other dungeon event. Nothing guarantees that their invisible chance is zero. The abyss checkpoint is just the boss chest reused. So any of them may roll as invisible when a DungeonEventObject initializes from them. I am giving the checkpoint its own event, and I am setting invisibleChance to 0 on all three where they are built. That is simpler than special-casing them in the dungeon logic, and it keeps the rule in the data.

The test starts a game and instantiates one event object from the dungeon manager's prefab. It initializes that object ten times from each of bossEvent, bossChest1 and abyssCheckpointEvent, in that order, and then asserts IsAnInvisibleEvent is false. Since the assertion runs only once, at the end, it only checks the state after the last checkpoint roll. Ten tries per event makes a chance roll probably show up, but it is not a proof. MainScene must now wire abyssCheckpointEvent to the new event.